In the staff-ledger CSV import, some local names say something other than what they hold. The CSV reading dialog is stored in a variable named like a progress bar (prbar). The two-element array that counts added and updated rows is named intSyokuinID, as if it held staff IDs. Anyone reading CsvToTable is likely to think the summary message reports IDs, not counts. The names should match their roles. The import should behave exactly as it does now, with the same rows added or updated and the same summary message text.

Right now the import handler builds a PrjStaff2.Csv.csv_read from the 職員台帳CSV schema and its Japanese field names, stores it in prbar, shows it modally, takes the table with GetTable, and disposes it. Nothing about that object is a progress bar, so the name misleads. In CsvToTable, intSyokuinID is an int[2]. Its slot 0 goes up each time a new row is added to dataTable, and slot 1 goes up in the update branch after Set_Ymd and Set_Nensuu. At the end both feed the MessageBox as the 追加 and 更新 figures. It never holds a staff ID, although the name says it does.

I'm renaming prbar to csvDialog and intSyokuinID to counts, and changing every use of each. For counts that means the two increments and the two reads in the message string. I considered splitting the array into separate addedCount and updatedCount ints, which would read even more clearly. I'm keeping the array because a pure rename can't change behavior and leaves the indexing as it is. The dialog is still disposed by hand rather than through a using block, for the same reason. I'm keeping the same cleanup pass in the other forms going at the same time: the active-control and TryParse result variables get clearer names, and some unused locals go.

The only risk is missing a reference. The compiler will catch any stale use of either name, so a clean build covers it. To check behavior, I'd import a CSV that has some staff numbers already in the table and some not. The message should show the same 追加 and 更新 numbers as before, and the resulting rows should be the same.